The CPU temperature reader's WMI fallbacks create WMI searchers, result collections and per-row objects that are never disposed. These COM-backed resources leak on every poll. Polling is probably periodic, so the leak keeps growing. Each query should release everything it allocates, including on early exits.

In CpuTemperatureReader, two methods query WMI. One runs MSAcpi_ThermalZoneTemperature in root\WMI and the other runs Win32_TemperatureProbe. Each creates a ManagementObjectSearcher, enumerates the collection returned by Get(), and reads a property from each ManagementObject. None of these are disposed. All three wrap unmanaged COM handles, so they stay alive until finalization. On a periodic poll that leads to steady handle and memory growth. The first method even builds the searcher inline in the foreach header, so nothing holds a reference to it.

I want a using declaration for the searcher and for the ManagementObjectCollection, both declared before the loop. Inside the loop I'll add a using alias for each obj, because foreach disposes only the enumerator, not the items it yields. The `continue` and any early return leave scope normally, so the objects are still released. The existing try blocks still cover the new declarations, and count and the parsing stay as they are. A test that isn't flaky is hard to write here. At most I can check that repeated reads return the same values and that handle counts stay flat over many iterations.